The intermission view model no longer builds against the shared game enums. The enums nested in `RENTELIO.Base.Enums.GameEnums` now use different member names, so its references to best-player, period-type, period-status and game-status values no longer resolve. The rest of the game GUI has the same breakage. The intermission screen should compile again and behave exactly as before. That means it still watches best-player edits for the one-per-team layout, refuses shot-client SOG for game winning shot periods, offers to switch period after saving, and asks to end a still-running period.

Today this view model compares against names that the shared enums no longer define. The best-player check tests `BestPlayerType.OneForTeam` in two places. One is where property-changed handlers are hooked onto the home and guest best players. The other is where the jersey-number and player property names are resolved. The SOG-from-shot-clients path and the end-period prompt both test `PeriodType.GameWinningShot`. The save path checks `GameStatus.Ongoing`, and the end-period prompt checks `PeriodStatus.Ongoing`. None of these compile any more. `GameEnums` is a container whose nested enums are reached by qualification or by importing its static members, and the file only imports the `RENTELIO.Base.Enums` namespace. So the bare `PeriodType`, `PeriodStatus` and `GameStatus` names also need a static import of `GameEnums` to resolve.

The fix is a rename in meaning, not in behaviour. The one-per-team layout is the one backed by `BestPlayerSingleDTO`, so it maps to `BestPlayerType.Single`. I qualify that one as `GameEnums.BestPlayerType.Single` so it reads plainly next to the cast. The game winning shot period becomes `PeriodType.GWS`. The ongoing period and game states become `InProgress` in both `PeriodStatus` and `GameStatus`. I add `using static RENTELIO.Base.Enums.GameEnums` and keep the bare names rather than qualifying every use, because that is the style the updated goal view model uses. I could add an alias for each enum instead, but one static import covers all four and keeps the lines short.

The part that needs care is getting each mapping right in meaning, not just so it compiles. If `Single` or `InProgress` stood for some other state, the code would build but quietly drift. The best-player handlers would never attach, or the "change to next period" prompt and the "end the period" prompt would never show. The comments around these branches describe the one-per-team layout, a period that is still ongoing, and an ongoing game, and the new names should keep that meaning. I still need to confirm in the enum definitions that nothing else now sits between these values. `PeriodStatus.Ended` is unchanged and still compiles as is. The rest of the GUI has to move to the new names at the same time, because a half-renamed tree still won't build.

A test should pin down four things. Handlers are attached and property names resolved only when `BestPlayers.Type` is `Single`. Requesting shot-client SOG for a `GWS` period raises the "Period {0} is GWS" message. After saving, the switch prompt appears when the current period is `Ended`, the game is `InProgress` and validation reports no error. The end-period question appears only for an `InProgress` period that is not `GWS` and has events.